The alien-intersection routines misbehave on some inputs. When an outline's first curve is an arc rather than a line, the curves are not flattened to that outline's height, so results land at the wrong elevation or come out wrong. Unsplit curves can also keep their original height while split pieces are flattened. Two identical pieces met in the regrouping passes throw instead of cancelling out. The batch of pairs is also processed in parallel, but the curve API is not thread-safe. I want arc-first and mixed-height outlines to give correct results at one elevation, and no crashes.

Today GetAlienIntersMain(bounds1, bounds2) picks the flattening elevation Z from the first curve of bounds1 only when that curve is a Line; for an Arc or any other type Z stays 0. An arc-first outline sitting at Z 5 is therefore pushed to 0, and the answer comes back at the wrong height. Nothing about arcs makes the evaluated point unsuitable, so I take GetEvaluate(preLine).Z for every curve type. The sibling routine that builds baseH from mergeDrawData.Bound1 has the same Line-only guard and needs the identical fix, or the two paths drift apart.

The second cause is in the splitting loop. It computes b1 = UniteZ(Copy(bounds[i]), Z) but leaves bounds[i] pointing at the original curve. A curve that gets split is then probably not matched against its flattened copy later, and a curve that never splits survives at its own elevation while the pieces lie at Z, so the outline mixes heights. Writing the flattened copy back into bounds[i] keeps the caller's curves untouched, since it is still a copy, and puts every survivor on one plane. The same write-back belongs in the allSn loop of the other routine.

In the pairwise regrouping passes, rrr.First() throws when nothing is left, which happens with two equal pieces. Using FirstOrDefault nulls the slot instead, and nulled slots are already skipped and removed after the passes. That opens a new hole: inside the j loop, resultX1[i] can become null, either set directly in the split branch or by an empty rrr, and the outer null check is not re-run, so the next j would hand a null to GetAlienIntersMain. I add resultX1[i] == null to the inner skip condition. Rewriting the loops to restart after a change would be cleaner in theory but would alter the pass order that the appended-parts scheme relies on, since count3 is fixed before the loop.

The batch path starts each pair with Task.Factory.StartNew. The curve API is not safe across threads, so I construct each Task and call RunSynchronously. That keeps the existing tasks array and the later aggregation that reads faults from each task, so an exception in one pair is still captured per task rather than aborting the whole loop, without reworking the collection code.

Tests should pin down outlines at Z 5 whose first curves are arcs bulging right and left, expecting the square Square(0, 2, 8, 8, 5) from both GetAlienIntersMain and GetAlienIntersection, plus outlines at two heights. Arc equality that only shares centre and radius probably needs checking too, since equal-piece cancellation depends on IsEqual telling a quarter arc from an eighth.